Search filters in the logon reports behave inconsistently because each module expects its own spelling of the condition names. The UI and other report modules now send "is", "notcontains" and "notequals". This module still only recognises "equalto", "doesnotcontain" and "notequalto". As a result, choosing "is", "does not contain" or "not equals" in a logon table search silently falls through, and the filter is not applied. Every module should accept one shared set of condition keys, so the same filter works the same way in the in-memory search, the SQL query and the logon-type matching.

Today this module switches on condition strings in several places. There are two in-memory row filters, one iterating every column via col.ColumnName and one for a single named column. There is the SQL condition builder that sets searchCondition and biswhere. There is the "All" column query composition, and there is the logon-type matching loop over logontypeArray. Each of these uses "equalto", "doesnotcontain" and "notequalto" alongside "startswith" and the other keys. The failure-report module that changes at the same time is switching from "equal to", "not like" and "not equal to" to "is", "notcontains" and "notequals". So the canonical vocabulary is becoming "is", "notcontains" and "notequals". Any caller sending those today hits no case here, and isMatch or searchCondition stays at whatever default it had.

The fix is to rename those three case labels in every switch and leave the bodies alone. The comparison semantics are already right: Equals with InvariantCulture or InvariantCultureIgnoreCase depending on CaseSensitiveSearch, the negated contains with its lower-casing branch, and the negated Equals. Only the keys are wrong. I could accept both spellings by stacking case labels, and that would be more forgiving of stale callers. But the sibling module drops its old spellings outright. Keeping aliases here would leave two vocabularies alive and hide callers that were never updated. One name per condition is easier to reason about.

The "All" query needs care beyond the case labels. It inspects condition.ToLower() directly in two places. The first decides whether to append " OR ComputerName is null"; that only happens when biswhere is false and the condition is the not-contains one. The second picks "<>" versus "=" for the LogTime comparison when the condition is one of the two negated ones. Both string literals must change to "notcontains" and "notequals". If I forget them, the switch sets the right searchCondition, but the null-ComputerName clause and the LogTime operator quietly revert to positive-match behaviour. The generated SQL would then be inconsistent with the other columns. I should grep the file for the old literals after editing so no stray comparison survives.

Edge cases: the ToLower() calls mean the incoming condition may arrive in mixed case. The new keys are all lowercase, so matching stays correct. I should check whether the switch statements themselves lower-case their input, because a caller sending "NotContains" would otherwise miss. "is" is short and generic, but it only appears as a switch key, so it can't collide with anything else. Anything persisted with the old names, such as saved filters or scheduled report settings, will stop matching after this. That needs a look: either migrate the stored values or confirm nothing stores them.

Other things have to move together. The UI or settings that populate the condition dropdown must emit the new keys, and the remaining report modules that aren't updated yet need the same rename. Otherwise this module starts working while another stops.

For tests, I'd pin each of "is", "notcontains" and "notequals" against both in-memory filters, with case-sensitive and case-insensitive settings. I'd assert the SQL fragment produced for each: "= '…'", "not like '%…%'" and "<> '…'". For the "All" column, one test should check that "notcontains" adds the ComputerName is null clause and uses "<>" on LogTime. Another should check that "is" uses "=" with no null clause. A last test should confirm the logon-type matching selects the expected entries from logontypeArray for each new key.